Launching the harmonic EMS module locally with fewer than four command-line arguments crashes with an IndexOutOfRangeException, because the 9063 module index is always read from the fourth argument. A local launch with no arguments should start normally and use 9063 module 0, so the application runs without a full launcher command line.

Right now the startup code reads args[3] three separate times, whatever the mode. It passes it to SetModule9063Index on the module form, then to the module itself, and then uses it to look up the LVEmsDaiController through AcqFactory.GetMultiInstanceOf. The existing comment already says a local launch needs at least four arguments. So an empty or short args array throws before the connection mode is even checked. I'll read the index a single time into a local variable, with a bounds check that falls back to 0 when args.Length is 3 or less, and then use that variable in all three places. Reading it once keeps the form, the module and the DAI controller lookup agreeing on the same index. That matters, because the controller has to match the 9063 module chosen on the command line. If the argument is present but isn't a number, Convert.ToInt32 still throws, and I'm leaving that alone.

I'll replace the stale comment with one that describes the fallback. The existing parameterized test StartsAndWritesTheDefaultSettings should get a Mixed-mode case with an empty args array. It should check that the instrument starts and writes the default settings, with no exception.